The attachment classification set auditor does not compile. It registers a set listener through a nested class reference that does not resolve. That listener also needs a way to drop the pending history line when a classification that was never saved is removed again. Both need fixing so the build passes and history stays correct.

Right now, when the attached item's parent is non-null and is an IAppEntitySet, the auditor creates an AttachmentClassificationSetAuditor.ClassifierChangeListener with this, iae and parent, and adds it as an entity set listener. That nested type does not resolve, so the file fails to build. I will construct the standalone AttachmentClassificationSetListener with the same three arguments instead. That keeps the registration condition and the listener's inputs unchanged. I still need to confirm that class's constructor takes exactly these arguments.

The listener sits outside the auditor, so it cannot reach removeHistoryLine directly. I will add an internal static accessor under the name the listener calls, accessDoAudit, even though that name is unclear for what it does. All it does is forward to removeHistoryLine. I prefer this to widening removeHistoryLine itself, because that would expose more than the listener needs.

A test should add a classification and then remove it before saving. It should check that no history line remains for it. It should also check that a listener is attached only when the parent is an IAppEntitySet.